The automatic Mercado Pago registration loop still reads configuration and registers payments through the older helpers MpConsultaNodoService and MpRegistroCobroService. Other callers already use the consolidated MpRegistroCobro helper. This file should go through the same helper so the module builds and behaves consistently.

Right now this background loop works through each company. It skips a company when `existe == 0` and reads the config with `MpConsultaNodoService.GetConfigAsync(cn)`. It continues only when `cfg.Listo`, `cfg.RegistroAutomatico` and a non-null `FinancialEntityID` all hold. It then calls `MpRegistroCobroService.RegistrarPagoAplicadoAsync`, passing the connection string and a delegate that builds a bridge client with a 30-second timeout. Config reading and registration have been gathered into the static `MpRegistroCobro` class, whose namespace is SynoBex.Modulos.Finanzas.Servicios.MercadoPago. The controller now calls `LeerConfigAsync` and `CuentasAsync` on it, and `MpCobroService` calls `RegistrarAsync`. The old entry points here are probably gone or stale.

I swap the two calls for `MpRegistroCobro.LeerConfigAsync(cn)` and `MpRegistroCobro.RegistrarAsync(...)`. The gating conditions, the cancellation check and the 30-second bridge factory stay as they are. Because the helper lives in another namespace, this file likely needs the matching `using`. I still need to check that the remaining arguments after the factory fit `RegistrarAsync`'s signature, as `MpCobroService` passes cobroId, usuario, ip and a logger. A test should confirm the loop still skips companies whose config is not ready.